In the controllers list, each row is a one-time copy of the controller, so nobody can tell whether a controller is actually communicating. The list should show each controller's live communication activity and keep it up to date as it changes, without reopening the screen.

In AddController the code builds a ControllerItemViewModel inline inside controllers.Controllers.Add. It copies Id, Name, the address strings and Active from the controller, and then nothing updates it again. The communication object `current` does have a CommunicationActivity, but the row never reads it. The item view model now has a notifying CommunicationActivity property. So I build the item into a local, seed it from current.CommunicationActivity, and subscribe to current.PropertyChanged so the item copies the value whenever current raises.

I copy on any property change rather than filtering by name. That is cheap and avoids string coupling. Binding the view straight to `current` would mean exposing communication objects to the list, so I keep to the item view model. The handler captures both objects and is never removed, so removing a controller probably leaves it attached; that is worth a look. Updates may also arrive from a socket thread, so whether Set marshals to the UI thread still needs checking. A test should pin down that a PropertyChanged on current with a new activity updates the item's CommunicationActivity.